In the users service controllers, several actions build a response object into a local variable and return it on the very next line. This adds noise without meaning. The two credential-update paths that build an AddCredentialResponse should return it directly, with the same status and the same response body as today. This keeps them consistent with the rest of the cleanup.

Two credential-update paths behave the same way. Inside a try block, each re-reads the card with user.Cards.Where(c => c.Id == id).FirstOrDefault(), fills an AddCredentialResponse (UserId from cred.userId, plus a CredentialInfo that includes CardType and CredentialAction cast to int) into addCredentialResp, and then wraps it in new OkObjectResult. The temporary is never read again, so I can put the object initializer straight inside the OkObjectResult constructor. That is the same pattern I'm using elsewhere for the filter lambdas, the random number helper and the GenerateWLMobileCredential calls.

This is purely a refactor, and the order of evaluation does not change. The response is still built after updateCard is fetched. If updateCard is null, the same exception is still raised inside the try and caught by the existing catch (Exception). I'm keeping the initializer body exactly as it is, so no field mapping shifts. A test that calls each update path and checks for a 200 OkObjectResult with the expected UserId, CardType and CredentialAction should still pass unchanged. Keeping a test of the null-card path would confirm that the catch handling still applies.